The SMS-sending action names its locals `results` and `val`. These names say nothing about what they hold, and `results` sits close to a separate `result` string later in the method, which invites mix-ups. The same unclear naming appears in related controllers. I want names that say what each value is, so the send loop can be read and reviewed easily. Behaviour must not change.

The action reads the comma-separated `form["CustomerIDs"]` into `results` and splits it on commas with `RemoveEmptyEntries` into `val`. For each entry it looks up the mobile number, calls `TextLib.SendSMS`, adds an `SMSTransModels` row with `CustomerID` set to `Convert.ToInt32(val[i])`, and saves. At the end it builds the sweet-alert text from `val.Length`. Nothing about the logic is wrong for this task. The trouble is that `results` and `result` look nearly alike but mean different things, and `val` hides that these are customer IDs. I'll rename them to `CustomerIDs`, matching the form key, and `IDs`. I'll update every use: the loop bound, the mobile lookup, the `smst.CustomerID` assignment, and the count in the message.

I'm keeping this a pure rename. I won't restructure the send-then-log order or the per-row `SaveChanges`, because mixing real behaviour changes into a rename makes review harder. The local `CustomerIDs` differs from the `CustomerID` property on `smst`, so there is no clash. The same cleanup goes into the employee controller, where `Max2` becomes `MaxUserID` and `M` becomes `SavedName`. A test should confirm that submitting a list, including one with empty entries between commas, still produces the same number of log rows with the same customer IDs and the same "N SMS Send Successfully!" text.